The installation test for the BravalioWS snap-in only checks that installutil registers the assembly and that the console then loads exactly one BravalioWSSnapIn. Uninstalling is never exercised, so nothing tells us whether uninstall removes the snap-in's registration and leaves the console with no snap-ins. The test should also cover uninstalling, so that a broken uninstaller, or a registry key left behind, fails the build.

Right now the test starts mono with installutil.exe and the assembly's file name, run from the assembly's directory, and waits for it to exit. It loads snap-ins through ConsoleWindow.LoadSnapIns, answering the TrialLicense dialog with ChooseTrial. Only after that does it assert that the exit code is 0 and that a single BravalioWSSnapIn came back. I want a second installutil run with "/u", so I'm pulling the process start into a small static helper. It takes the assembly path and an options prefix and returns the exit code. The relative-path constraint stays in one place: installutil treats an argument that starts with '/' as an option, which is why only the file name is passed and the working directory is set. The options string carries its own trailing space, so an empty string means a plain install.

With the helper in place I can assert the exit code straight after each run, before loading anything, so a failed install shows up as that and not as a confusing snap-in count. After uninstalling, the test should check that the MMC SnapIns key FX:{1341DAD9-DBB6-40ac-9DB4-3C1EBD21F948} under LocalMachine no longer exists and that LoadSnapIns returns an empty array. I don't expect a license prompt on the second load because no snap-in should remain. Whether the uninstaller really deletes that key probably depends on the installer code, which still needs a look.